When a chest is taken out of the chest inventory, either by opening it into a slot or by scrapping it, the inventory change is lost on restart and the chest comes back. Removed chests should stay gone across a restart so players cannot duplicate chests.

In InventoryChestItem, taking a chest out updates the label to one less than m_ChestCount and removes the last entry from m_ChestList. Nothing persists that, so the saved chest inventory still holds the chest. After a restart the count probably reverts, while the slot or scrap result may already be saved. I'll call GameController.Controller().DataManager.SaveChestInventory() right after the RemoveAt. Open and scrap both seem to go through this removal, so saving here covers both and I don't have to hunt for each caller. Saving on app quit would be less reliable, since a crash or kill would skip it.

The test should open one chest from list 0 and scrap one from list 1, then restart. It checks that slot 0 is UNLOCKING and that the labels read x2 and x1. That pins down both routes, and shows the slot and the inventory stay in step after a reload.